In the DAMFacade method that loads predefined queries and builds named-hierarchy links, two local strings have cryptic names, ProvVooESel and ProVooELinkAttr. They hold, respectively, the query XML fetched for a predefined query ID and the URL parameter string taken from a link's href. The names say nothing about their contents, so the code is hard to read and review. Rename these locals so each name describes what it holds. Behaviour must stay exactly the same.

The method declares two string locals with unclear names. ProvVooESel receives the result of GetPredefineQuery(PredefinedQueryID). When it is not empty, it becomes the InnerXml of a new QUERY element, which is appended to NrProcXML, and the whole PredefinedQueryListDoc is written back to its file. ProVooELinkAttr first takes the href value of the first descendant anchor in NamedHeirarchyDoc. It is then replaced by the output of GetURLParams, and finally split on '&' into URLParamsCollection. Neither name reflects these roles, which makes the method harder to follow.

I'll rename them to PredefinedQueryXML and LinkURLParams. The first name describes what the variable holds. The second describes its value after GetURLParams runs, which is the value the rest of the method uses. I'll keep the variable reuse exactly as it is, with the raw href and the extracted params stored in the same local, even though splitting it into two locals would read more clearly. This is a pure rename, and changing data flow here would widen the scope for no gain. For the same reason the declarations stay where they are, initialised to null at the top of the method alongside the other locals.

Both variables are locals, so nothing outside the method refers to them. Every use sits in the declaration block, the predefined-query caching branch, and the href-parsing branch, and I'll update all of them together. Before finishing, I'll search the method once more to be sure no old name is left. No test needs to change. An existing test that covers query caching or URL parameter collection should pass without modification, and that is the check that the rename has not altered behaviour.